The IFC code that swaps an element for a pipe or duct no longer compiles. It refers to the end-point type under its old name, LocationPoints, and imports the ParamsEquivalence namespace, which it does not use. The shared insert-element data now describes its two axis end points as a PointsPair. This file needs to build against that so pipe and duct insertion keep working.

In the pipe and duct branches, the code reads insertElementData.LocationPoints into a local typed LocationPoints. It then passes lp.Point0 and lp.Point1 to NewPipe or NewDuct. The InsertElementData class in Common.StorageClasses now declares that field as PointsPair, so the old local type no longer matches. The fix is to retype both locals as PointsPair. The field keeps its name LocationPoints, and Point0 and Point1 are still used exactly as before, so the creation calls and the null checks after them stay the same. I could use var instead, but an explicit type matches the surrounding code and keeps the point type clear. This file also has a using for Common.StorageClasses.ParamsEquivalence. It probably contributes nothing here and may not resolve any more, so I'll drop it. PointsPair should still come in through the existing Common.StorageClasses import, but that needs a look.

Other files in the project are being fixed the same way: imports retargeted or removed, and SelectionFilter now used through using static. Any other place that still names LocationPoints as a type needs the same retyping. A test should check that a pipe and a duct are still created between the two end points of the replaced element, with those points unchanged.